In the account settings, a user renamed with "新用户名" and "提交" is not written to the stored 账户管理 table when the success tip appears. It is saved only when the project exits, so the change is lost if the program does not exit cleanly. The new name should be stored as soon as the submit succeeds. Exiting from the main screen after resetting another account's password must still end the program and mark the logged-in admin as logged out in the stored data.

Today the rename flow shows "输入新用户名修改成功!" and updates the clerk row in memory, but the stored row still reads "店员" afterwards. It becomes "收银员" only after Syscmd.Project.Exit(True), so persistence is tied to exit. The existing test even asserts that, which describes the bug as if it were intended. Other handlers in the project are moving the same way: they load the 库存统计 row they need with a LoadFilter and call DataTables.Save() right after editing, instead of relying on whatever is already loaded and whatever happens at exit. I want the rename submit to save immediately in that same style. Keeping the exit save as the only persistence point is fragile.

Saving earlier, or loading 账户管理 more narrowly, can change what is in memory when exit runs. The exit path probably looks up the current user's row to clear 用户状态. After I select clerk in TreeView1 and press "重置密码", the table's loaded or current row may point at clerk rather than admin. The account lookup around the trimmed userid is one place I probably need to check. The exit lookup has to find admin no matter which node was last selected.

The tests should pin down two things. First, the stored name must be "收银员" right after the success tip, with no exit involved, and the rest of the flow must still let clerk log in with "2468" after Restart. Second, a new test resets clerk's password, answers OK to the exit prompt and clicks "退出" on the main screen. It then asserts that Host.Ended is true and that the stored admin row has 用户状态 False.